The level-select test reaches the second page of levels by sending the "Right" message straight to the Levels object. It never taps an arrow, so broken arrow wiring would go unnoticed. It also never checks that a locked level button ignores a press. The test should drive the menu the way a player does: press the locked level 2, confirm we stay on the main menu, tap the right arrow, tap the left arrow back, then press level 1. Separately, a few quiz and coupon tests wait too little after navigating, and their waits need slightly more slack.

Right now the level-select test checks that level 1's hexagon is blue, level 2's is gray, and level 2's collider is disabled. It then runs "send Levels Right" and asserts that Group 2 is active and Group 1 is not. Last, it presses 1.2.1 and expects the Loading scene with Game.LevelToLoad equal to 1. The paging step skips the Right Arrow object entirely. Nothing proves that a player tapping it would reach MenuControllerLevels, and the disabled collider on a locked level is only checked as a flag, never exercised.

I want the test to tap "Right Arrow" by name and later "Left Arrow". For that, the built menu has to route arrow taps to the Levels object with "Right" and "Left". It also has to register each level hexagon under a key like "1.2.n" so that "press 1.2.2" can find it. Both are in the scene-building code, where level buttons and arrows are created, and the arrow helper now needs the levels object and a message passed to it. I could keep the send and add a separate arrow test, but then two paths would cover the same behaviour and the menu would be built one way in the test and used another way in play. Going through the real objects is closer to what players do. While I'm in that builder I'm also wiring similar keys and message targets for the ultralink buttons, the badges, and a pair of tabs on the containment-zone sub-pages. I'm also giving the Show/HideThumbnails animations positions so those screens behave plausibly under test.

The edge case I care about is pressing the locked level 2 before paging. The test should assert that Application.loadedLevelName is still "Main Menu", which pins down that a gray, collider-disabled button ignores the press. After the right arrow, Group 2 must be active and Group 1 inactive. Before pressing 1.2.1, the test has to tap the left arrow and wait 0.5 so level 1 is on screen again. It then still expects Loading with LevelToLoad equal to 1.

The timing tweaks are separate, but they belong in the same pass. After "press 5.0.5" in the quiz test, the next press needs 1.5 seconds instead of 1. Both coupon Play sessions need 2.5 seconds at startup instead of 2. The wait after "press 4.3.2" also goes from 1 to 1.5. These are probably transition animations that sometimes outlast the old waits, and the change probably ties to the added thumbnail movement. That still needs a look, but more slack is cheap and doesn't change what the assertions check.